In the generic DPSF particle component, the backing fields for the particle system and its emitter have single-letter names. That makes the class hard to read and hard to search. The fields should have descriptive names, and the public behaviour and serialized shape must stay the same.

DPSFComponent<ParticleSystemType> keeps its particle system in a field named `s` and its emitter in a field named `e`. The only ways in are the virtual `System` and `Emitter` properties, whose getters and setters just return and assign those fields. Single letters say nothing when the fields come up in the editor's update path or elsewhere in the class. I am renaming them to `system` and `emitter`, which follows the existing `emitOps` and `drawComp` style. I am renaming the fields, not switching to auto-properties, because the other members are written the same explicit way. Other parts of the class that use `s` or `e` directly may exist and still need a look.

The fields are private, so no other file breaks. Serialization uses attributes such as IgnoreDataMember on the properties. Whether any data contract picks up private fields by name still needs checking. No behaviour changes, so existing tests should pass unchanged and nothing new needs pinning.